The flow-building code that constructs table, reference and qualified-name shapes before handing them to EmitStep no longer matches the shape model's API. Members such as Child, MemberType, FirstName, FirstType and SecondType appear to be exposed as assignable properties now, but this file still calls them like setter methods, so it probably fails to build. The steps should keep building exactly the same trees (the same nesting, keys and literal values) and emit the same script, written against the model as it exists today.

Right now each step creates its shapes through FlowModelRegister._CreateShape, casts them to the concrete node types, and links them by calling setter-style methods. Examples are memberType.MemberType(valueElement), table.Child(failReference), errorNode.Child(table), outerName.FirstName(...), innerName.FirstType(innerFirst) and outerName.SecondType(outerSecond). The nesting those calls produce matters. In the first step, table sits under errorNode and errorNode under successNode, and successNode is the root passed to EmitStep. In the second step the chain is rootReference, stringNode, stateReference, nextReference and lastReference.

Several of these members have probably become properties on the model types. The companion edits elsewhere point that way: Value, Label, KeyType, ValueType, Name2, Alias and Child are all assigned there rather than called, and Car and Context are read without parentheses. Once a member is a property, the call form no longer compiles, so this file has to follow.

The fix is mechanical. Each affected call becomes an assignment with the same argument. I want to keep the statement order exactly as it is, because the first step attaches each child before its parent's Child is set, and EmitStep runs last. I will leave alone the members that still look like methods in the surrounding code, such as Footer2, Label2, ReferenceName2, KeyNode, AddReference, SetValue, SetText and Children().Add. The same object can mix the two: table keeps KeyNode(memberType) as a call while its Child becomes an assignment. I could add thin setter methods back onto the model types so the old call sites keep compiling. I would rather not, because that leaves two ways to set the same thing and hides which form is canonical. The other call sites in the project are already moving to assignments.

One edge case is whether the property setters behave like the old methods. If Child(...) used to do more than store a reference, such as registering the parent or attaching to Children(), the setter needs to do the same. Otherwise the emitted tree would quietly lose nodes. The comment in a sibling file says dropping a single link detaches everything below it, so this is the main risk, and I still need to check the setter bodies. The casts with as can also yield null if the wrong resource key is used. That risk is unchanged, since the keys passed to _CreateShape stay the same.

Beyond this file, any remaining call sites that use these members as methods need the same conversion, and a sibling file also appears to switch from AddFlow to AddType. I should search the project for leftover .Child(, .MemberType(, .FirstName(, .FirstType( and .SecondType( uses that are property accesses now. Some identically named members may still be genuine methods on other types, so each hit needs checking against its type.

A test should build both steps and compare the emitted script with the output from before the conversion. It should also assert the structure directly. In the first step, successNode's Child is errorNode, errorNode's Child is table, and table's Child is failReference. In the second step, outerName's FirstType is innerName, both names carry the bndg first name, and both second types hold the bndh literal. The rootReference-to-lastReference chain should also be intact.